The scene setup builds a fixed list of named placeholder audio clips for the Director's SoundManager: eight numbered connect sounds plus five others. That list drifts whenever the game asks for a clip it doesn't contain. Setup should stay small, and every sound the game requests should still be found.

Right now the Director setup in Scenes loops i from 1 to 8 to build "sfx-connect" clips. It then appends five more named clips and assigns the array to SoundManager.clips. This duplicates knowledge of which sounds the game uses. If the game adds or renames a sound, the hard-coded list goes stale. The comment I'm writing says SoundManager makes the blank placeholders the game asks for, so I only need to add the component with no clips assigned. I still need to confirm that SoundManager does this lazily for any name looked up. Otherwise every lookup would come back empty and sounds would quietly stop working.

The same cleanup touches other helpers. TestGame's readonly-field reset collapses to a single reflective Clear when the value is a collection. Prefabs drops its own recursive Find in favour of Scene.FindInChildren. A test should load the scene, request each sound name the game uses, including an unlisted one, and check that SoundManager returns a clip without error.